In the product migrator, some local names mislead readers. The variable for a product's nested child rows carries an underscore prefix, so it reads like a field or a discard. The names given to the values returned from saving specific prices do not match what those values mean. I want names that say what each value holds, with no change to migration behaviour or to the stored data keys.

Two places read badly. First, the change-detection code pulls a product's nested rows out of `_children` with `out var _childRows`. The underscore prefix makes a local look like a class field, which is confusing right beside the real `_children` field, so it should just be `childRows`. Second, the tuple from `SaveSpecificPricesAsync` is unpacked as `priceDiscriminator, finalPrice, specialPriceEndsAt`. From how the method is used, the first element is probably the id of the sale price and the second probably a count of tier prices rather than a price. I still need to check that against the method itself before I commit to `salePriceId` and `tierPriceCount`. The name `finalPrice` in particular suggests a money amount and could lead someone to misuse the value later.

This is purely a rename, so I am not touching the method's return shape or the metadata dictionary. The key stays `"priceDiscriminator"`, because changing it would break comparisons against data already stored from earlier runs. Only the local that feeds it is renamed. The content hash input is still `row.Json` plus the joined child JSON, so hashes do not change. A test should confirm that hashes and the stored `priceDiscriminator` value are identical before and after for a product with child rows and specific prices.